The expression that builds `UnitMarking` is cluttered with a redundant explicit conversion and an extra pair of parentheses, which makes the marking format harder to read. It should be tidied up so that every marking it produces stays exactly the same.

The marking string builds its capacity field as `Convert.ToInt16((CapacityValue * Convert.ToDecimal(NumberOfCompressors) * 10))` and formats it with `0000`. The `Convert.ToDecimal` call suggests `CapacityValue` is a decimal. `NumberOfCompressors` is probably an integral type, and C# already converts an integer to decimal implicitly when it is multiplied by one. So the explicit conversion and the doubled parentheses add noise without changing anything. I will drop both and leave the rest of the interpolation, including the `Replace(",", ".")`, as it is.

I need to confirm that `NumberOfCompressors` really is an integral type. If it were a double or float, decimal arithmetic with it would no longer compile, and I would have to keep the conversion. The result stays a decimal, and `Convert.ToInt16` still applies to it, so rounding and the `OverflowException` described in the comment behave as before. The comment's example still holds. A test should confirm that series "AB", boiling -10, capacity 12.5, two compressors "X" and condensing 45 still give "AB.N10-0250-2xX-K45". It should also check that a fractional product rounds the same way as before.